Clicking a table name under the File menu's recent-tables list does nothing. The recent-table entries on the toolbar's open buttons work fine. The menu's recent list should open the chosen table the same way, and record it as recently used, so both entry points behave alike.

Right now tbOpen_DropDownItemClicked is wired only to the DropDownItemClicked events of tbFileOpenWorking and tbFileOpenMaster. It opens the clicked item's text with OpenDataTableAsync and calls AddMruTable when that succeeds. mnuFileRecentTables has no handler, so its items are inert. The simplest fix is to add mnuFileRecentTables.DropDownItemClicked to the Handles clause. I prefer that to writing a separate handler because the logic is identical: it needs only e.ClickedItem.Text and ignores the sender. Other files in this batch are also gaining Handles clauses on form and control events, so this is probably part of the same wiring gap.

One edge case still needs a look. If the menu list contains anything besides table names, such as separators or a clear-list item, its Text would be passed straight to OpenDataTableAsync. A test should click a recent-table menu item and confirm that the table opens and the MRU list updates, just as it does from the toolbar.